The SMX FAO touchline struct carries only a handful of fields today: the message header, FTCode, the underlying identifier, expiry, strike, option type and OHLC. It does not match what actually arrives on the wire. The real record follows the BSE-family layout, like the BFX and GBOT touchlines. Marshalling a received buffer into the current struct puts the OHLC at the wrong offset and drops the best buy/sell levels, last trade, quantities, open interest and the other trailing fields. I want the struct to describe the complete SMX touchline record so that every field is read from its correct position.

Right now tagInfoFeedSMXFAOTouchline is a Pack = 1 sequential struct. It holds the header, FTCode, IdentifierOfTheUnderlying, ExpiryDate, StrikePrice, a 3-byte OptionType and then tagInfoFeedSMXOHLC. Its comment says it is "the key fields and OHLC" as the record comes off the wire. With sequential packing, though, a field's offset is its position, so this only works if the wire record really has nothing in between. The SMX feed is BSE-family, and the BFX and GBOT touchlines show many fields the struct skips. There is InstrumentIdentifier before the underlying, an 11-byte Symbol, PriceMultiplier, six best buy/sell levels, total bid and ask quantities, trade counts and last-trade data ahead of OHLC. Value, PQU, QL and PCP, the underlying contract, spread flag, instrument name and series come after OHLC. Any read from the current shape lands the OHLC on the wrong bytes.

I'll lay out the full record field by field in the same order 046's CNetworkToHostConversion reads the BFX touchline. It needs a per-level SMX best buy/sell struct, marshalled as a six-element ByValArray. I'm keeping the widths the BSE-family records use: TotalBidQty, TotalAskQty, Value and QL are 8 bytes, and LTT, PQU and UnderlyingContract are fixed 21-byte arrays. I'm not trimming the struct to only the fields we consume. Trimming only works if the skipped bytes sit at the tail, and here they sit in the middle. I'll also add an SMX NOMD touchline with the same order, minus the totals and trade count and with a single best level. That mirrors the BFX, GBOT, NSEL and NSECOM NOMD forms that 046 expands.

Anything that builds or sizes this struct probably needs a look, because Marshal.SizeOf changes and the existing fields move. A test should pin Marshal.SizeOf against the wire record length. It should also marshal a known byte buffer and check that the OHLC and the fields after it come out right, with the 8-byte fields especially.